The plan, user and dealer editors open empty and fill their fields in afterwards. Until the record arrives, pressing save can write a blank or partly loaded plan. They should open already showing their record, so that nothing can be saved before the data is there.

Today processAsincronoCargaInicial is async void. It switches off CheckForIllegalCrossThreadCalls and runs CargaDatos inside Task.Run, so Load returns before the fields are set. The form shows and takes clicks while a worker thread writes straight into controls it does not own. That is the gap in which a save can run against empty or half-filled fields, and the cross-thread writes are fragile on their own account.

The plan editor has no image, so I can just call CargaDatos on the window's thread from Load. The form then appears only after the fields hold the plan, and the global cross-thread override goes away. Wrapping the load in an awaited call would leave the same gap. The user and dealer editors need the same change. Their image download can still run on a worker, but the result should be assigned on the UI thread. A test should show each editor and check a field's text as its own Load ends.